On the robot configuration's base tab, setting any of the base values (RotateY, RotateZ, RotateZStroke, TranslateX, TranslateY, TranslateZ) can crash with a null reference when no robot object is available. This happens, for example, when the editor is missing or returns nothing to read. Instead, setting a value in that state should simply not write anything to the project. The setter should still behave as before otherwise: the value's error entry is cleared and the change notification is raised. A binding update on a detached or closing editor should never take down the UI.

Each setter fetches the robot object with Editor?.GetRobotObjectToRead(), then compares with robotObject?.BaseSettings.X != value. When robotObject is null, the null-conditional makes the left side null. Null compared with a concrete value is not equal, so the comparison is true and the branch is entered. Inside, the code reads robotObject.MetaObject.ProjectHandle and ObjectGuid to call CoDeSysHelper.ModifyObject, which throws a NullReferenceException. The `?.` looks like it guards against null, but in fact it sends the null case straight into the path that dereferences.

I want to make the null check explicit and part of the same condition: robotObject != null && robotObject.BaseSettings.X != value. I considered returning early from the setter when robotObject is null. The comment in the RotateY setter says the error entry is cleared and the change is raised whether or not the value differs, and that work sits after this condition. An early return would skip it, so the view could show a stale error or miss a notification. Keeping the check inside the condition changes only whether ModifyObject is called. Everything after the if runs as it does now.

The same pattern repeats in all six setters, so all six need the same fix. Other configuration tabs probably use the same `?.` comparison, and I should look for them. The write still goes through ModifyObject, which looks the object up again by project handle and GUID. That lookup can in principle fail on its own. That is a separate concern from this null dereference, and I am not changing it here. When robotObject is non-null, the comparison is the same as before, so the behaviour for real edits does not change.

A test should set each of the six properties on a view model whose Editor is null, or whose GetRobotObjectToRead returns null, and assert three things: no exception is thrown, ModifyObject is not invoked, and the property-changed notification still fires. A second case should check that with a valid robot object, setting a different value still calls ModifyObject, and setting an equal value does not.